The phone's contact list cannot be scrolled down to its last contact when the contact rows are set to a height or spacing other than the usual one. The list should scroll exactly far enough to bring its last row to the foot of the list area, whatever the row height and spacing are, and never scroll when the contacts already fit. A refused call should also ring for its whole timeout before it is turned down.

Today ScriptPhoneItem sizes the scroll content as known * 0.3f * _contactArea.height. That hard-wires one row height plus gap and ignores the configurable contactHeight and contactSpace. With taller rows, as in a test using 0.5 and 0.1, the content is computed too short, so _contactScrollMax stops the drag before the last contact shows. When the contacts fit, that maximum goes negative. The code also drops the value returned by GUI.BeginScrollView, so scrolling done through the GUI's own scroll view is lost.

I will compute the content height from contactHeight + contactSpace rather than adding another constant, so it follows whatever a designer sets. I will clamp _contactScrollMax to zero with Mathf.Max so a short list never scrolls, and store the scroll view's return value in _contactScroll. The test makes a second contact known, sets the row height and spacing, and drags the list upward a long way. It then checks that the "Janitor" button's bottom edge lands near the foot of the list, between 0.8 and 0.88 of the phone window's height plus a small margin, with no engine errors. I will also extend the refused-call test. It checks that after the line ends, the call is back in PHONECALL with the tune playing, still in PHONECALL after 2.5 seconds, and only after 2 more seconds does it turn NEUTRAL and play "refuse". That timing probably depends on the call's handler running only once, which I still need to check.